Two concurrent requests that carry the same mobile proof (same key thumbprint and token id) can both be accepted by the replay guard. The check for an already-seen proof and the recording of it are separate steps, so both can pass before either records the proof. Only one of them should succeed. Each proof must be usable exactly once, even under simultaneous submission.

Right now the guard in MobileProofReplayGuard builds a cache key from the thumbprint and token id. It calls cache.TryGetValue and returns false on a hit. Otherwise it calls cache.Set with an absolute expiry equal to the proof's expiry and a size of 1, then returns true. IMemoryCache is thread-safe per call, but the check-then-set pair is not atomic. Two threads can both miss on TryGetValue, both Set, and both return true. GetOrCreate doesn't fix that, because its factory can run more than once under contention. The cache has no add-if-absent primitive that reports whether the caller won.

I'll wrap the lookup and the insert in a single lock on a private gate object owned by the guard. The critical section is two in-memory cache operations, so contention is cheap. A per-key lock would add bookkeeping for little gain. This probably only works if the guard is a single shared instance, most likely a singleton. I still need to check the DI registration. The entry options, the Size requirement for SizeLimit caches, and the expiry stay unchanged. A test should fire many parallel calls with the same thumbprint and token id and assert that exactly one returns true. It should also check that distinct thumbprints sharing a token id each succeed once.